CookingStateMachineConfig builds its default CookingStateMachineData in a field initializer, so the asset is created whenever Unity constructs the component, not only when it is used. Each component without an inspector-assigned asset should still get its own default data, but only when it is first applied.

The `data` field is initialized with `ScriptableObject.CreateInstance<CookingStateMachineData>()`, so it runs as part of construction. Unity probably constructs MonoBehaviours in contexts such as deserialization and the editor, where creating another object is disallowed or throws away instances that the inspector value then replaces. I want the field to start unset and have `Apply` fill it in just before it configures the behaviours, which keeps "one default per component" without doing work at construction. Moving the creation into the empty public constructor would not help, since that is the same timing.

`Apply` checks `data == null`, so an asset assigned in the inspector is passed through untouched. Once created, the default is reused on later `Apply` calls. Unity's overloaded null check probably also treats a destroyed asset as missing, so it gets recreated. I still need to search for code that reads `data` before `Apply` runs, because that code would now see null. A test should check three things: an unassigned component configures every `CookingStateMachineBehaviour` with a non-null asset, repeated calls give the same instance, and an assigned asset is the one passed on.